In the export handler of AnalysisDialog, the save-picker result is held in a variable called `path`. It is actually a picked file handle, not a path, so the code reads as `path?.Path.LocalPath`. Give it an accurate name so the export flow is easier to follow. Behaviour must not change.

The handler awaits StorageProvider.SaveFilePickerAsync and stores the result in `path`. It then reads `path?.Path.LocalPath` into `target`. The result is a storage file object, or null when the picker is cancelled. Calling it `path` makes the `.Path` access look redundant and hides that a null means the user cancelled. I'll rename it to `file` and update the one place that uses it. This matches the other naming cleanups in the project, such as `_c` becoming `_candidate` and `St` becoming `CandidateStatus` in the candidate detail view model.

I considered going further and dropping the intermediate `target` variable. I won't, because the null-or-empty check that follows relies on it. The cancel case stays the same: with a null file, `target` is null, that check catches it, and the existing comment says Status is left unchanged. This is a pure rename, so no test needs to change. I only need to confirm that nothing else in the method still uses the old name.